The internal implementation classes in this middle-tier assembly still live under the VallaLio namespace tree (VallaLio.Impl, VallaLio.Impl.PostProcessing, VallaLio.NFSupport and so on). The assembly should now use AC_MiddleTier as its root namespace. The public contract types under VallaLioPublic must stay as they are, because outside callers depend on those names. Every implementation file needs to move to the new namespace and refer to its sibling namespaces by the new name. The build must still succeed, and behaviour must not change.

The Trace implementation sits in namespace VallaLio.Impl. It imports VallaLio.Impl.Actions, MemCtrl, PostProcessing, Snp, Stimulus, TimeDomain, DataSourceCollection and VallaLio.NFSupport. Several spots also use fully qualified names instead of relying on those usings. One is the List of VallaLio.Impl.PostProcessing.IIPostProcessingControl taken from TracePostProcessingController.ProcessingList. Others are the casts to GroupDelay and DifferentialAmPm before AddToProcessQueue(false), the cast to MixedModeResponse for PortSettings, and the ActionBitField.Flag.DSPChannelMeasTranslationConfig flag set when noise-figure post-processing changes. All of these would break when the namespaces they name move, so each needs a rename, not only the using block.

This is a rename with no change in behaviour. I swap the VallaLio root for AC_MiddleTier in the namespace declaration, in each using, and in each fully qualified reference. I leave VallaLioPublic untouched, because that is the public surface. A plain find-and-replace on "VallaLio." is risky here. It is harmless on "VallaLioPublic", which has no dot after "VallaLio". But it would turn "VallaLioPublic." into nothing sensible only if run carelessly against the wrong prefix, and it would also catch the namespace declaration, which is written as "VallaLio.Impl". So I match the exact prefix "VallaLio.Impl" and "VallaLio.NFSupport", and I check that no VallaLioPublic reference gets altered. I am keeping the explicit qualifications, not trimming them to short names. That keeps the edit mechanical and avoids new ambiguity, for example between the ActionClass property and the ActionClass namespace.

The same rename has to go through every implementation file together. That includes DifferentialAmPm, the IMD swept-frequency and spectrum setups, and ExternalModuleTestBandSetup, which all reference VallaLio.Impl.ActionClass, while DifferentialAmPm also references VallaLio.Impl.ExceptionClasses. A partial move would leave types unresolved. Beyond compilation, some classes are [Serializable] and implement ISerializable, such as DifferentialAmPm. Binary serialization records full type names, so saved state written under the old names may no longer deserialize. That probably needs a look, perhaps with a serialization binder. Reflection or configuration strings that spell out "VallaLio.Impl" would also need a search.

The lock on TracePostProcessingController.ProcessingList and the chain rebuild are unaffected. Only the element type's qualified name changes, and the list object is the same.

A test should confirm a clean build, and that no reference to "VallaLio.Impl" or "VallaLio.NFSupport" remains while VallaLioPublic usage stays intact. It should also check that the post-processing chain still rebuilds and the noise-figure setter still raises the translation-config flag. Ideally it round-trips a serialized trace and, if old saved files must still load, loads one written before the rename.